The window-position handler locks the window by OR-ing bare numbers into the position flags, and sets one of them twice. Nobody can tell what the block does without looking up Win32 values. It should read clearly while keeping exactly the same behaviour.

When allowPositionChange is false, WndProc unpacks the WindowPos from LParam and ORs 4u, 2u, 512u, 16u and then 2u again into pos.flags. It then writes the struct back and sets m.Result to a cast zero. In Win32 terms these values are SWP_NOZORDER, SWP_NOMOVE, SWP_NOOWNERZORDER and SWP_NOACTIVATE. The repeated 2u is harmless but suggests someone lost track of which bits were meant. Nothing here is broken; the problem is readability.

I'll use the SetWindowPosFlags members on Win32Types, cast to uint because pos.flags is uint. I probably need to confirm that enum defines these four names with those exact values. I'll drop the duplicate, since ORing a bit twice changes nothing, and use IntPtr.Zero in place of the cast. The resulting flag word is identical, so no other code needs to change. A test, if any, would assert that with position changes disallowed the flags gain exactly 0x216.